Three polygon checks in the geometry code give wrong answers or crash. The check that should reject polygons lying in a horizontal plane does the reverse: it returns false for every non-horizontal polygon and lets horizontal ones through. IsOnSameDirectionEdge never tests the edge between the last two points, so an overlapping same-direction segment there is missed. The routine that builds an in-plane axis from the points throws an index-out-of-range exception when the points are coincident or collinear. It should return false instead.

In the first check, the loop compares each point's Z with the first point's Z using a 0.01 tolerance. It returns false as soon as one Z differs. A tilted or vertical polygon is therefore rejected immediately. A flat one falls through to the later tests, such as the four-point count. That is backwards. The intent is to reject a polygon only when all Z values agree. I will record whether the polygon is flat, break out of the loop at the first mismatch, and return false only if it stayed flat. I prefer this to negating the comparison inside the loop, because "every Z is equal" cannot be decided until the loop ends. The rest of the method then runs only for non-horizontal polygons.

In IsOnSameDirectionEdge, the loop bound is Count - 2, yet the body reads index r + 1. The final pair (Count - 2, Count - 1) is never checked. The bound should be Count - 1, which covers every consecutive pair. Whether a closing edge from the last point back to the first is also meant to count still needs a look. I am leaving that behaviour as it is.

The axis routine has two while loops that advance n and index CartesianPoints[n]. The existing `n >= Count` test sits after the indexing, so it fires too late. If every point coincides with the first, or is collinear with it, n walks off the end and the code throws. I will check n at the top of each loop and return false there.

Tests should cover:
- a horizontal quad is rejected and a vertical quad proceeds
- a segment overlapping only the last edge is found
- all-coincident and all-collinear point lists return false without throwing